Concurrent requests to the payment report pages interfere with one another. The report methods fill a shared parameter list and dataset, so when two users run reports at the same moment, one report can pick up the other's period, customer code or query results. That gives wrong exports. Each report request should work only with its own parameters and data.

The report builders in this file, HANGTHUONG_OTHER_BAOCAO and HANGTHUONG_BAOCAO_IXDAVO, use `pr` and `ds` without declaring them. They call something like pr.THANHTOAN_BAOCAO to load pr.pname and pr.pvalue, then assign ds from the stored procedure call. Those names probably resolve to static fields on the page class. The sibling page shows the pattern: its static Pr and DataSet fields are shared by every request. That means one request's parameter setup can be overwritten by another's before the query runs, and the dataset can be swapped out mid-read.

The fix is to declare a fresh Pr and DataSet as locals at the top of each report method, so the rest of the method body binds to them unchanged. I could mark the fields [ThreadStatic] instead, as the other page does for storeName and excel_temp. But Pr and DataSet need a new instance per call. A thread-static initializer runs only on the first thread, and pooled threads would also carry stale parameter lists between requests. The same local declarations go into the other report files, along with removing or no longer using the static fields. siud stays static and shared. Whether SIUD holds per-call state still needs a look. A test should run two reports in parallel with different periods and customers and check that each output holds only its own rows.